The GeoPlot view code has redundant explicit casts on members that are already reachable through their declared types. Examples are casting the reticule to FrameworkElement to read Width and Height, and casting Model to IGeoPlotFileModel. They clutter the code and hide intent. They should go without changing any behavior.

In this method, the reticule's right and bottom corners are built from ((FrameworkElement)reticule).Width and .Height, while the top-left corner beside them uses reticule.BoxToHost with no cast. These are plain upcasts. The reticule type probably derives from FrameworkElement, so reticule.Width and reticule.Height reach the same properties. I still need to confirm the reticule type does not declare its own Width or Height that hides the base members. If it does, dropping the cast would read a different value, and the corner distances would quietly change.

The same cleanup applies elsewhere. The guide-grid code reads ret.Width and Reticule.Height, and uses _control.Parent. The plot view calls Model.CreateSurfacePlot and AddMarkerNearPoint and calls IsValid on GPS positions. The control panel calls Model.CreateSurfacePlot. The reticule handler passes this to GetPosition. No test needs new assertions. The existing tests should still pass and the build should stay free of new ambiguity errors. The pair of distances returned here should come out identical to before.